In VR the tunnel renders to both the main and right-eye cameras, and today it moves on once per camera pass. The two eyes therefore see slightly different moments, and the pace is only right because the VR speed is halved. Both eyes should see the same frame, and the tunnel should move on once per frame.

Right now renderSpline in SplineCreator adds Time.deltaTime to splineMotion, t and particleFlush on every call. In VR it is called once for cam and once for secondCam, so time goes forward twice per frame. Scenes makes up for this by setting tunnel.speed to 0.5 in VR. That keeps the ring rate right, but the right eye still draws a later state than the main camera. Halving the speed cannot fix that, and it does nothing for the morph or particle phases, which still advance twice.

My plan is to take a local deltaTime at the top of renderSpline. It is Time.deltaTime when currentCam is cam and zero otherwise, and it drives all three accumulators. With that in place, Scenes can use speed 1 for both modes. The test runs 70 frames in VR and in flat mode. It checks that the VR tunnel output is the flat output twice over, which pins down both the single step per frame and the matching eye images.